In PopupWithList, the dependency property registered as "IsCustomItemTemplates" sits behind a static field named after an older concept, IsNeedLocalizeItems. The identifier should match the property it backs, following the WPF naming convention, so that code referencing the field is not misled and tooling that relies on the convention behaves predictably.

PopupWithList registers a bool dependency property named "IsCustomItemTemplates" with a default of false and the OnChangeIsNeedLocalizeItems callback. Its static identifier field is still IsNeedLocalizeItemsProperty, and the IsCustomItemTemplates CLR wrapper reads and writes through that mismatched field. WPF expects the field to be the property name followed by "Property". XAML and the designer probably look the field up that way, and a wrong name confuses anyone reading the code. I am renaming the field to IsCustomItemTemplatesProperty and updating the getter and setter to match. The registered name, type, default and callback stay the same, so runtime behaviour and XAML bindings against "IsCustomItemTemplates" do not change.

I am leaving the callback name alone in this step, although it is probably stale too. Any code elsewhere that refers to PopupWithList.IsNeedLocalizeItemsProperty would stop compiling, so I still need to search the project for such references. The same cleanup also fixes a misspelled Destination identifier in ScrollButton. It removes a custom IsPressed property from KeyboardButton, which probably clashed with the inherited one. A useful check is that the project builds and that setting IsCustomItemTemplates still calls the change handler.